The command-line override for display mode behaves correctly: --windowed forces windowed mode, and --fullscreen switches a windowed config to borderless. But the variable that holds the choice is named the opposite of what it stores. It is true when the user asked for fullscreen. Anyone editing this logic could easily flip it by mistake. Name it for what true means, with no change in behaviour.

Today the parser keeps a nullable bool called `windowed`. "--windowed" sets it to false and "--fullscreen" sets it to true. Later, a true value moves a "windowed" config to "borderless" and leaves any other configured mode alone, and a false value forces "windowed". The result is right, but it reads backwards: `windowed.Value ? … : "windowed"` looks as if windowed mode gives the non-windowed branch. Rather than invert the stored values and swap the ternary arms, which would touch the logic and risk a regression, I'll just rename the variable to `fullscreen`. The two switch cases and the override block then read naturally, and no condition changes. The declaration, both assignments and the override need the new name.

The existing cases still hold. Null means no flag, so the loaded config stands. When both flags are given, the last one on the command line wins. The override still runs after the load-error check and before Normalize. A test should pin the following: "--windowed" gives Mode "windowed". "--fullscreen" on a windowed config gives "borderless". "--fullscreen" on a non-windowed config keeps the configured mode. No flag leaves the mode untouched.